The poll service host setup calls the binding and endpoint-address helpers as extension methods on the endpoint configuration and the service name. That breaks the build, or reads poorly, once those helpers stop being extensions. Host setup should build the endpoint exactly as it does today, without relying on extension-method syntax.

Right now the host builds its endpoint by calling GetBinding on endpointConfig, with the data transfer mode and the netTcpBinding. It calls GetEndpointAddress on serviceData.ServiceName, with endpointConfig. Both calls use extension syntax, and the methods probably live on WCFAutomationHelper. The helpers are being reworked into ordinary static methods. Once the this modifier goes away, these call sites stop compiling, so I make them explicit static calls on WCFAutomationHelper. Argument order stays the same, with the former receiver passed first. Nothing else changes: the contract, the ServiceEndpoint construction and AddServiceEndpoint stay exactly as they are.

I also need to find every other place that calls these helpers as extensions, because each one breaks the same way. The signatures should still take the config or service name as the first parameter. A test needs only to confirm that the host's endpoint still gets the same binding type, transfer mode and address for a given configuration.